The Android app's container setup no longer compiles against the shared code. It names a phone device kind that the view table does not know, and a feature-set call that resolves to the wrong namespace. The container should build again, and a phone (non-tablet) device should get the phone layout, including its main screen.

Right now the container enables the Shower feature through Source.Shared.FeatureSetManager. It also picks ViewTypeTable.DEVICE_SPECIFICATION.SMARTPHONE whenever device.IsTablet() is false. The view table now uses PHONE for that case, and the Android table registers the phone main screen only when the spec equals PHONE. So the old name both fails to compile and would miss that mapping. The feature call fails for a different reason. We are inside namespace Ibox.Droid, and an Ibox.Droid.Source namespace exists (for example Ibox.Droid.Source.Shared.Api.ApiStrategy). Lookup therefore binds Source to that nested namespace before it reaches the top-level one.

I'll qualify the call with global:: rather than add a using alias or rename namespaces, because that touches only this one line. The Privovia.CrossIboxImp import probably serves nothing here any more, so it goes. Whether anything else still needs it deserves a quick check. A test should confirm two things: a non-tablet device yields the PHONE spec, and Frame resolves to the phone main activity.